The file in DevExpress.Xpf.Scheduling.Internal that holds MappingsHelper imports namespaces it no longer seems to use: DevExpress.Internal.Native, DevExpress.XtraScheduler.Xtra and DevExpress.XtraScheduler.Services.Implementation. Drop these so the file depends only on what it references. Behavior must stay exactly the same.

The file begins with a long block of using directives inside the DevExpress.Xpf.Scheduling.Internal namespace, followed by MappingsHelper with helpers such as IsNull, which checks for DBNull or null. Three of those imports look stale: DevExpress.Internal.Native, DevExpress.XtraScheduler.Xtra and DevExpress.XtraScheduler.Services.Implementation. They probably date from code that has since moved, and they pull in dependencies the file doesn't need. That clutters the file and makes name clashes between namespaces more likely.

I'm deleting only those three directives and leaving the rest alone, including DevExpress.XtraScheduler.Native, DevExpress.XtraScheduler.Xml and DevExpress.XtraScheduler.Internal.Implementations. Before that, I still need to check the whole file to confirm no type or extension method resolves through the three namespaces. Extension methods are the easy case to miss, because nothing at the call site names their namespace. The check that matters is a clean build. There is no runtime behavior to test, so the existing scheduler mapping tests should pass unchanged.